The stone column section type and the steel beam entry are getting clearer member names: the column's diameter becomes `Diameter`, and a beam's section type is read from its steel section. The pile settlement analysis still uses the old short names, so it will stop compiling. It should read the same values under the new names, and the settlement results must not change.

The settlement code reads a stone column's size in two places. It sets SP.D_Shaft(i) from StoneColumnSections.Item(HP.Li(iSection).NonHelicalIndex). It also adds one entry to both Hs and Bs for each column, which keeps those lists aligned with NonHelicalIndex. In the BMS concrete-section branch it chooses between the HEA2D/HEB2D case and the others by looking at CS.SteelBeams(0).BM.Type. The members are being renamed across the project. Other modules, such as the design section, p-y pile and pile geometry code, switch to StoneColumn.Diameter, and another part of this same partial module switches to SteelBeams(0).SteelSection.Type. So this module has to follow or it will not build.

I could keep an old-name alias property for D, but that leaves two names for one value, so I will just update the call sites. This is a pure rename. The diameter is still used as stored, with no ConvDX or ConvLD added, and the Hs/Bs loop still adds one entry per column. Inside the BMS branch the case bodies still read CS.SteelBeams(0).BM.D. I still need to check that BM and SteelSection refer to the same section, so the type test and the dimension read cannot drift apart. A regression test should pin D_Shaft and the Hs/Bs values for a stone column pile. It should also cover an HEA2D/HEB2D steel section, and check that the settlement output does not change.